In the Hopeless Soul phase 3 fight, the boss does not settle where it is meant to. When it gets close to its target it can jump to the wrong spot. It should glide to its 3D target and then sit exactly there.

Each update in HopelessSoulPhase3 lerps transform.position toward intendedPosition3D. The snap check does not use that target. It measures the distance to the inherited 2D intendedPosition and, within 0.1f, sets the position to that 2D value. A Vector2 turned into a Vector3 has z = 0. So the snap either never fires, because the lerp is heading somewhere else, or it yanks the boss to a different point, dropping any z or an out-of-date 2D target. The lerp and the snap need to agree on one target.

I'll have both the distance test and the assignment use intendedPosition3D. I'm not changing the inherited 2D field, because the base class probably still uses it, and I won't touch the 0.1f threshold or moveSpeed. A test should set intendedPosition3D to a point with a non-zero z, step the update until the boss is within 0.1f, and check that the position equals intendedPosition3D exactly. It should also check that the boss never snaps to the 2D intendedPosition.